The local variable names in the template code are misleading. In the GetTemplate methods of Type2, Type3 and Type4, the object under construction is still called `type1_val`, so a reader scanning one of them can easily think it builds a Type1. In the flow-type collection loop, the list is called `xmlFLowArg`, with odd casing and a singular name for a collection. These names should say what each variable actually holds. Behaviour must stay exactly the same. The goal is readability, and fewer wrong assumptions when someone maintains these near-identical conversion methods.

Three GetTemplate methods take a Template1 and return a Type2, a Type3 or a Type4. Each creates a new instance into a local named `type1_val`. It copies a long run of shared fields from `obj`: device_relative_location, the sub_access and access fields, bar, offset, mask, shift, the spare fields, and so on. It then sets its own type-specific fields to string.Empty and returns the local. For Type2 and Type3 that is `Contol_reg`. For Type4 it is `_Command`, `_Data_Read`, `_eeprom_burn`, `_I2C_base_address` and the rest.

The local's name does not match its declared type in any of the three methods. The bodies are almost identical, so the name is the quickest cue for which method is open. Right now it points every reader at Type1. That probably happened because each method started as a copy of a Type1 version and the name was never changed.

A smaller issue sits in the loop over linked devices. `ModulesDBMaster.GetFlowTypes(linkTo.DevId)` returns a `List<PltCfgXmlFlowArgs>`. It is stored in `xmlFLowArg`, with a capital L in the middle and a singular noun. The foreach variable is already `xmlArg`, so a plural list name makes the item-versus-collection split easy to read.

I will rename each constructed local to match its type: `type2_val`, `type3_val` and `type4_val`. I keep the existing `typeN_val` pattern rather than switching to a generic name like `result`, so the methods stay consistent with the Type1 counterpart. The list becomes `xmlFlowArgs`.

There is an obvious bigger refactor: pull the shared field copy into one helper or a common base, since these blocks repeat word for word. I am not doing that here. It changes structure and possibly the type hierarchy, which I would want to check before touching, and it mixes a risky change with a pure rename. Renaming keeps each method's behaviour identical and keeps the review easy.

I also leave `Contol_reg` alone even though it looks misspelled. It is a member, not a local, and it probably maps to serialized or external names elsewhere. Renaming it would reach beyond these methods and needs a separate look.

Every rename is a method-local identifier, so nothing outside the method bodies refers to them. I need to catch every use in each body. That includes the final `return` and the type-specific empty-string assignments after the shared copy, especially the nine in Type4. Missing one would either fail to compile or, worse, bind to some other name. The null check on the flow list and the foreach header both have to switch to `xmlFlowArgs` together. The comment about null results is still accurate.

No new test is strictly needed, since behaviour does not change. Still, it is worth checking that existing coverage, if any, shows each GetTemplate copies every shared field from a populated Template1. It should also show the method leaves its own fields as empty strings, and that the flow-type loop still skips devices whose lookup returns null. A build alone proves the renames are complete. Those tests would catch a copy-paste slip that assigns to the wrong object.